The expansion module editor has three bugs. Each time a module is selected and its picture has to be shrunk to fit the preview box, a new bitmap is created and never released, so GDI memory grows as the user browses modules. When the tree's drag is supposed to be cancelled, the drag carries on anyway. And rebuilding the multi-line panel can attach its paint handler more than once, so it paints repeatedly. These should behave correctly: memory stays flat, cancelled drags stop, and the panel paints once.

In the node mouse-down handler the editor clears `pictureBox1.Image` and looks up the module or cartridge image. When `ratio < 1` it assigns a freshly constructed `Bitmap` straight to the picture box and keeps no reference to it. On the next selection the image is set to null, but the old scaled bitmap is never disposed, so every click that shrinks a picture leaks one. I will hold the scaled bitmap in a field and dispose it right after clearing the picture box, before building a new one. I dispose only the bitmap I created. When the ratio is 1 or more, the source image goes into the box unchanged, and it comes from a shared lookup, so it must not be disposed. Disposing when the editor itself closes probably also deserves a look.

In `advTree1_QueryContinueDrag`, when `cancelDragging` is set, the handler answers `DragAction.Continue`. That makes the flag do nothing, because Continue is what the query would answer anyway. It should set `DragAction.Cancel`. The existing behaviour of resetting the flag after every query stays, and I will update the comment to say Cancel.

Where `_multipleLinesPanel.Paint` is wired up, the `+=` runs every time this setup code executes on the same panel instance, which stacks duplicate handlers. Removing the handler first and then adding it keeps exactly one subscription, and the removal is harmless the first time through.

Tests should check three things. Repeatedly selecting modules whose images are larger than the box should keep only one scaled bitmap alive. Setting `cancelDragging` should make the next query return Cancel. Running the panel setup twice should invoke `multipleLinesPanel_Paint` once per paint.